A looping fade that is played in reverse misbehaves at the end of each cycle. The alpha jumps back to the right start value, but the tween's time resets as if it were playing forward. The next cycle therefore does not run a proper reverse pass. Looped reverse fades should repeat cleanly and fire their complete callback once per cycle.

In TransitionAlpha, the TweenType.Loop branch sets temp_.a to `from` or `to` depending on dir_, which is correct. It then always sets t_ = 0, and the comment even admits this happens in reverse too. Reverse playback counts t_ down from the duration toward zero. Resetting it to 0 leaves the tween already at the reverse end, so it probably finishes again right away or desynchronises the alpha from the timer. The fix mirrors the alpha choice: t_ becomes 0 when dir_ == 1, otherwise currentParam_.duration. This keeps the timer and the restored alpha consistent. Resetting per direction is simpler than flipping dir_ or special-casing the reverse path elsewhere.

For the test, I extend the existing reverse case in RuleTests. It plays a Loop fade in reverse and counts completeAction invocations. After the same waits the other reverse tween goes through, the count should be exactly 1. A zero-length cycle would inflate that number, and a stalled one would leave it at zero.